The test fixture that starts the site process seeds a company set and a virtual one into the site's system database, plus a login user in its Demo001 database. It never removes them, so the rows stay behind after the tests finish. A later run with the same code, or other tests that read those tables, can then hit duplicate keys or stale data. The fixture should clean up what it inserted when it is disposed, so each run starts from a clean state.

Right now the fixture's setup points the DataDirectory at the site's App_Data under Databases.Root. It inserts two Belrator_ZT rows, Code and Code + "v", into RalmevelSystemData and a Belrator_User row with LoginID Code into Demo001, then resets DataDirectory to Databases.Folder. Dispose only sends TERM to the process group and waits for the process. It never deletes anything, so the seeded rows outlive the fixture.

The cleanup has to run against the same two databases under the same redirected DataDirectory. Rather than copy the set-and-restore dance into Dispose, I'll pull it into a small private static helper. It takes one statement for the system database and one for Demo001, sets DataDirectory to the site's App_Data, runs both through Databases.Sql, and restores Databases.Folder. Setup then becomes a single call with the two inserts, and Dispose calls it with two deletes. The first removes from Belrator_ZT where ZTCode is Code or Code + "v". The second removes from Belrator_User where LoginID is Code. That way the directory switch lives in one place, and setup and teardown can't drift apart.

I'll do the delete before killing the process. That way the site is still around while its data goes, though either order probably works since the SQL goes straight to the database. One edge case: if the helper throws partway, DataDirectory isn't restored. That was already true of setup and I'm keeping the same behaviour. To confirm the fix, a test would run the fixture twice with the same Code and expect no conflict on the second insert, with both tables free of those keys after Dispose.